A new standalone product, "明远单机版考试系统", is not recognised, so installing it under that name fails to pick up the standalone settings. Separately, tishi() returns 0 whenever anything fails after the count has been read, which throws away the real number.

The switch on the product name maps each known name to its m, n and KeyWord values. "顶伯单机版考试系统" already maps to m = 6, n = 7, KeyWord "standalone". The new product is meant to behave the same way, so I am adding a case with identical values rather than inventing new ones. The other project's matching switch needs the same case, and it should get its own download URL. A test should check that both names resolve to the same three values.

In tishi(), num is read from the registry inside the try block, but the catch block returns a hard-coded 0. I want the catch to return num so that any value already read survives. For that to compile, num has to start at 0, which also keeps 0 as the result if the read itself throws. The catch still shows the tip and writes to the log as before. The sibling tishi() in the other project needs the same treatment.